When a teacher clicks another student's cell in the class grid, the notes panel and the workload list need to show that student. The panel title should name her, and the list should show her homework with its subject and setter. This lets the teacher see whose notes and work are on screen.

The UI test already clicks cell (0, 1) in the classes list and checks that the edit button is hidden, because the notes belong to someone else. It does not check whether the rest of the screen follows the selection. That is the gap: lblCommentName and the lvuWorkload list probably still show the first student or nothing at all. I want the selection handler to refresh both from the chosen student. The title should read "Notes on" plus her name. Each workload row should give the task, subject name and creator name, so it is clear who set the homework.

In the test I add assertions to the existing flow rather than write a separate scenario, since the state after that click is exactly what matters. The label text should be exact, "Notes on Amelia Smith". I read the first workload cell as a cellWorkload and compare Task, SubjectName and CreatorName as one formatted string, "Castles worksheet: Year 7 History, Tom Baker". This fixes the data, not the layout. The seed data needs a look to confirm she has that homework. Clicking back to cell (0, 0) afterwards also exercises switching back.